Inserting commercial documents through the delimited-header entry points (DocumentoInsertEx and its Velvano and Lions variants) is too lax and reports problems poorly. A header with an empty date field should create the document dated today. A header with too few fields, such as four for the plain call or eleven for the Lions call, should be rejected with "Numero de parametros inválido". An unknown document type should produce "O tipo de documento XX não existe". When the engine's Validar step fails, the caller should get that message instead of a silent result. Integrations depend on these messages to fix their input.

In DocComercialFinalizar in SbsApi, the check that turns a non-zero lRes into an error sits inside the same branch as Inserir, Finalizar and Alterar. A non-zero code from Validar therefore never reaches it, and the caller probably gets an error with an unhelpful message, or something that looks like success. I am moving the lRes check out one level so it runs after the validation block. Any failing code from Validar, Inserir, Finalizar or Alterar then sets _error with oDoc.UltimaMensagem(). That message replaces any message set earlier in the method, which I accept because the engine's text is the most precise one. I prefer this single check over a separate one inside the Validar branch, which would repeat the same message logic. I still need to confirm that lRes starts at zero on the paths that skip Validar.

The header parsing in the insert entry points also needs attention. The plain call probably accepts a four-field header (type, series, section, client) and then fails somewhere less clear, so the minimum has to include the date field. The Lions variant has to check its own, larger field count; eleven fields must be rejected. An unknown document type should be caught early with a clear message naming the type. An empty date should fall back to today's date and not fail to parse. I should check whether the Velvano path shares this date parsing with the others.

The tests should pin all of this down. The Velvano insert with an empty date must succeed, and its message is asserted on failure so a failure is visible. The third pipe-separated field of the result message is the document number. Reading DATA from DOCGCCAB for that number and the current year must give today. The Lions call must succeed with the same header and fail with eleven fields. The plain call must reject four fields and the type XX, and the existing client and line-count checks must still pass.